The cash-register closing screen is hard to follow. Every totals query stores its reader in a numbered variable whose number tells nothing and skips values. The opening-cash amount sits in a variable named as if it were a second sale total, which invites someone to add it to sales by mistake. The user-parameter line wraps a value in a conversion it probably doesn't need, and a key-handler comment cites a raw key code. I want these names and remarks to say what each value is, with no change in what the screen queries, stores or shows.

The totals method runs one aggregate query per payment type and movement kind against CaixaD. The payment types are DIN, CRD, CHV, CHP, CRC, PIX and TKT. The movement kinds are ABERTURA, VENDA, RECEBIMENTO, RETIRADA, ACRESCIMO and DEVOLUCAO. Each query gets its own SqlDataReader: dados2, dados3, dados5, dados7, up through dados31. The numbers skip and have no relation to the column or movement kind. The float holding the ABERTURA sum is called VendaDIN2. It sits right before VendaDIN, so it reads like a second sales figure when it is really the opening cash. That is the naming I most want fixed, because someone extending the totals could easily sum the two together.

I will name each reader after the float it feeds, such as dadosVendaCRD or dadosReceberPIX. The ABERTURA pair becomes dadosAberturaDIN and AberturaDIN. The other floats already describe themselves, so I leave them alone. I thought about folding the repeated connect, query, read and parse sequence into a helper, or collapsing it into one grouped query. That would change how the connection and the command are reused, though, and I want this pass to carry no behavioural risk. The SQL text, the parameter names, the order of the queries and the connect/disconnect pairs all stay exactly as they are.

In the closing update, the @Usuario parameter is built with Convert.ToString(parametros.permissaousuario) ?? "". The permission value is probably already a string. If so, the conversion adds nothing, and the null fallback to an empty string works the same without it. I will check the declared type before dropping the call. If it turns out to be some other type, the parameter's value type would change, and I would keep the conversion. The Esc comment on CaixaCego_KeyDown mentions key 27. Esc says enough on its own, so I drop the number.

Related screens are getting the same treatment. In one of them, the float locals become camelCase. In another, a date comparison loses a Convert.ToDateTime around a value that is already a date. Nothing I rename here is referenced outside the method, because every variable is a local whose scope ends at the method's closing brace. Even so, I will rebuild to confirm that no leftover use of an old name remains.

For edge cases, these queries return a single row because they aggregate without GROUP BY. An empty set still yields a row, with 0 coming from the CASE or isnull expression. That stays true. float.Parse still follows the current culture in the same way. One thing I notice is that none of these floats appears to be read before the method ends. I am not touching that in this pass, and it deserves its own look so it does not get lost.

The thing a test should pin down is that nothing observable moves. For a register with known CaixaD rows of each movement kind, the closing flow should issue the same statements and compute the same sums as before. That includes a register with no DEVOLUCAO rows, which should come back as 0. The update on CaixaC should still write the same user value, including an empty string when the permission value is null.